The symbol library control is inert when hosted. Its toolbar buttons (new folder, rename, delete folder, link or create model, delete link, add, build and delete symbol), the save buttons, the library combo, the linked-models grid, the symbol list, folder-tree drag-and-drop and the control's own load step do nothing. Only the right-click menu items respond. The control also has no resource manager until something supplies one, so its prompts cannot be shown. Hosts need the control to work on its own once placed on a form. They also need a way to tell it whether they are the Visio edition.

In this part of the class, almost every event procedure is a plain private Sub with no Handles clause. Examples are ListViewHyDwExplorer_SelectedIndexChanged, the dgvLinkedModels handlers, cmboLibrary_SelectedIndexChanged, tbsSaveData_ButtonClick, tbsSaveAsNewModel_Click, the TreeViewHyDwExplorer drag handlers and SymbolLibraryUI_Load. Nothing connects them to their controls, so they never run. The command handlers already have Handles clauses, but only for the context-menu items such as tsmAddNewFolder.Click and tsmDeleteSymbol.Click. That is why right-click works and the matching toolbar buttons do nothing. The same gap shows up in the other partial files of SymbolLibraryUI, in the tree's DrawNode, MouseDown and AfterSelect and the list's Click and drag handlers, so I fix all of them together.

The fields are already declared WithEvents, and the existing menu wiring uses Handles. So I extend the Handles clauses instead of adding AddHandler calls in a setup routine. That keeps each handler's wiring next to its code, and one procedure can serve several sources. For tsbLinksModel_ButtonClick that means tsmLinkExistingModel.Click, tsbLinkModel.ButtonClick and LinkAnExistingModeldropdwn.Click. For the split buttons, tsbLinkModel, tsbAddNewSymbol and tbsSaveData, I bind ButtonClick rather than Click, so opening the drop-down arrow does not also run the main action. I still need to confirm that each toolbar item named here is declared WithEvents in the designer part, and that the designer does not already AddHandler any of these. Otherwise a handler would run twice per click.

oResManager is used by nearly every command (GetString for the delete prompts, SetResourceManager for the folder dialogs), but nothing in this file creates it. I add an explicit Public Sub New that calls InitializeComponent and then creates a ResManager. In VB, an explicit constructor replaces the generated one, so InitializeComponent must stay inside it. I also declare mvarEditSymbolOnly, mvarIsVISIOVersion and ChildLibrarygNames as fields. They are probably referenced from the other partial files. I add an IsVISIOVersion property so the host can switch the Visio symbol commands on. The new FMain host only calls ShowTreview, so the property simply defaults to False there.

Wiring these events changes behaviour in ways I need to check. cmboLibrary_SelectedIndexChanged persists the choice, reloads component types and switches the database. It will now fire whenever the combo is filled or its selection is set in code, so I need to check that populating the combo does not save a half-chosen library. dgvLinkedModels_SelectionChanged calls SaveModelDataChanges before clearing the panel. It will now also run while the grid is rebound, and that routine has to cope with no current model. SymbolLibraryUI_Load calls ExColButtonDisplayProp_Click once. If the host had been calling that by hand, it would now toggle twice.

Some drag handlers also need care. TreeViewHyDwExplorer_DragLeave sets DragSelectedNode.ImageIndex. If a drag leaves before DragOver has set DragSelectedNode, that reference may be Nothing, so it still needs a look. DragEnter accepts every drag as a move. This is unchanged, but it now really applies, and DragDrop has to reject data that is neither a ListViewItem nor a TreeNode.

A test should host the control on a form and click each toolbar button and its menu twin. It should assert that the shared handler runs exactly once per click, and that clicking a split button's drop-down arrow does not trigger its main action. It should also check that a freshly constructed control has a usable oResManager, that Load runs the expand/collapse step once, that IsVISIOVersion round-trips and defaults to False, and that filling the library combo does not switch the database before a user chooses.